The copy permission indicator set on a clip does not reach the media streams the muxer builds from it. The streams get a stale or default value instead, so the copy-control information in the output stream can be wrong. The clip's indicator should be carried through to the streams.

In the constructor, the MediaStreamsController is built with copy_permision_indicator as one of its arguments. On the very next line, this.copy_permision_indicator is assigned from clip.copy_permision_indicator. Inside the constructor, the bare name copy_permision_indicator probably refers to the field, since no parameter with that name appears in the lines I am working with. If so, the controller receives whatever the field held before the assignment, which is most likely the default zero rather than the clip's value. This is purely an ordering bug: the field is read before it is written.

The fix is to assign the field from the clip first and then construct the controller. I prefer that to passing (byte)clip.copy_permision_indicator directly, because keeping the field as the single source keeps both uses in step. The arrival_time_stamp out parameter and the other arguments are unaffected by the reorder. I still need to check whether anything else reads the field before it is set. A test should construct a muxer from a clip with a nonzero indicator and assert that the controller, or the resulting stream, carries that value.